In the generator's schema-check step, the findings from the repository check are held in a variable called `result2`. The name says nothing about what it holds, and it sits next to the metadata findings in `analyzeResult`. Readers have to trace the analyzer call to tell which is which. The variable should have a name that says it holds the repository findings, with no change in behaviour.

Right now `_analyzer.Analyze` runs a second time with a `TestContext` built on `repository` and a null table list. The result goes into `result2`. That value is appended lazily to `analyzeResult` with `Concat`, walked in a foreach that stops at the first critical finding, and then checked with `Any()` and `Count` to log either the "Проверка корректности репозитория" count message or the else branch. The name `result2` hides that this is the repository-check output, unlike the metadata findings already in `analyzeResult`. The comments around it have to explain what the variable is.

I'll rename it to `repositoryResult` at every use: the assignment, the `Concat` argument, the foreach, the `Any()` check and the `Count` in the log call. The variable is local, so nothing outside this method depends on the name. No logic, message text or order of operations changes, so no new test is needed. Existing behaviour and tests should stay as they are, and a compile is the main check that no reference was missed.